The host only half-prepares the game's Resources prefabs. Of the gadgets, only the spell caster can be loaded, so the floating lands, ship lure, fences and house weapons fail when bought or placed. The Repair, Lightning, Meteor and Meteor Storm spells load but do not act: repair heals nothing, and the strikes deal no damage and never go away. Enemy and card prefabs come from hand-parsing the data files by column number, which breaks if the columns move. Every gadget should load, every spell should work, and the data should be read the way the game reads it.

Today the prefab setup reads Data/Enemy and Data/Card through a small CSV reader, Rows, which skips blank lines and lines starting with "#" and splits on commas. Enemies are picked by row[3]. Towers are registered under Constants.WEAPON_PREFAB_LOCATION plus row[4], and their weapon script is chosen from TowerWeapons by row[5]. The tower-parts setup also calls Rows and parses row[13] as the range. Only the Scene, Enemy, card and Spells prefabs, EndlessDropItem and GoldRushChestbox are registered here. The single gadget that exists, SpellCaster, is built inside the tutorial setup, which registers Gadgets/SpellCaster itself.

The game already has typed records: DatabaseManager.GetDatas returns EnemyData, CardData and GadgetData. I want to use those instead of column indices. The lookups become data.prefabName, card.group.ToString() for the TowerWeapons key, card.prefabName, card.range, card.group compared with CardData.Group values, and card.placement compared with TopBlock. Once nothing else calls Rows, I drop it. I register towers under card.prefabName alone. That is probably already the full Resources path, but I need to check it against the CardData records. I also need to confirm that DatabaseManager is loaded before this setup runs. In the tower-parts code, BeamParts now gets tower.name where it used to get row[4], and I need to check that the loaded prefab's name is the string BeamParts expects.

For gadgets I keep a table from GadgetType to the script that places the object: the FloatingLands variants, ShipLure, Fence for the three fences, HouseWeaponAddOn for the window and roofs, and Gadget for SpellCaster. For each GadgetData whose type has an entry, I register "Gadgets/" plus its prefabName. Only the HouseWeaponAddOn and Gadget scripts get _gadgetType set, through Scenes.Set. The remaining scripts get nothing set, which I take to mean they do not need it; I should check that. Types with no entry are skipped rather than failing the whole setup. With this in place, the hand-built SpellCaster in the tutorial setup has to go, or Gadgets/SpellCaster would be registered twice.

The spells need real behaviour. Repair gets FortifyTowers. Lightning and Meteor each get a SelfDeactivator so they vanish after their duration; the comment I plan to add says about a second, which I should confirm against the component's default. Each strike also needs a damaging area. I put this in one helper that sets the object to the bullet layer, 10, and reuses an existing SphereCollider or adds a new one. The helper makes that collider a trigger of the given radius, adds a Bullet and turns off explosionOnDamage so the first hit does not use it up. Lightning's area goes on its _sphereCollider child with radius 3. Meteor gets a new "Bullet" child under _holderTF with radius 5. MeteorStorm's _bulletGO gets radius 5 and damage 300000. I assume the Lightning and Meteor damage is set when they are enabled, as the comment will say. Layer 10 must match the project's bullet layer, so I will check it rather than trust the number.

I considered keeping Rows and adding a Data/Gadget parser alongside it. I prefer the typed records because they are what the game itself uses, they remove the fragile indexing, and the group, placement and range fields come already parsed.

A test should check a few things. Every mapped gadget type resolves to a loadable Gadgets/ prefab, with _gadgetType set on the HouseWeaponAddOn and Gadget ones. Towers load under card.prefabName with the right weapon script. The Lightning, Meteor and MeteorStorm areas are triggers on layer 10 with radii 3, 5 and 5. The storm's bullet has damage 300000. Repair carries FortifyTowers.